The table loaders on the shared table manager have names that do not say how they load. One name, GetDataTable, covers both loading a lookup by running a named command or select and loading it by id and name fields, and a second name, GetSchemaTableUpdate, does similar work. Reading a business class, nobody can tell which kind of load a call performs. Every module, including the recruitment group business class, should call loaders whose names state how the table is filled. Each lookup table must still load exactly as it does today.

In this recruitment business class, LoadOtherDm loads Dm_Recruitment_Group and Hre_Profile only when DataSet.Tables.IndexOf returns a value below 0. RefreshDm runs both procedures with no such check, but loads each result into Dm_Recruitment_Group. Every one of these calls goes through TableManager.GetDataTable and passes the DataSet, a table name, the class name cls_Dm_Recruitment_Group, the key field GroupID, and a stored procedure name: _HRM_FW_Dm_Recruitment_Group_SEL_BY_LstCode or _HRM_HR_Hre_Profile_SEL_BY_LstHR. Each one is therefore a load driven by a command, and it belongs with the command-based loader, LoadTableByCommand.

Across the other modules, the split between the two loaders follows the call shape. A call that carries a select, a procedure name or a WHERE filter goes to LoadTableByCommand. A call that only names id and name fields, such as Sys_Meeting_Forms or the contract evaluation comments, goes to LoadLocalizedTable. None of the calls here is of the second kind, so I only swap the method name. I keep the arguments and their order as they are, and I keep the IndexOf guards and the unconditional reload in RefreshDm unchanged. The rename belongs with the FieldManager rename to GetFieldInfo that is happening elsewhere, so all modules are probably updated together, and the build will flag any caller left on an old name. RefreshDm's second call passes the Hre_Profile procedure but the table name Dm_Recruitment_Group, and LoadOtherDm loads Hre_Profile under cls_Dm_Recruitment_Group. Both still need their own look.

A test should check three things. Each command-based call still fills the same named table with the same key as before. LoadOtherDm still skips a table that already exists in the DataSet. RefreshDm still reloads the tables each time it runs.